The scene-building editor scripts for the marble, chess and backgammon games each repeat the same setup code. Each one creates the orthographic main camera and event system, stretches UI objects to fill their parent, builds the transition wipe and pause/alert dialogs, adds TextMeshPro labels, builds the streak pop-up prefab, and wires buttons whose caption matches their name. The copies have already started to drift apart, and every new game adds another. I want this setup to live in one shared place, with each game's scene script keeping only what is specific to that game. The scenes they produce must stay the same.

Right now the marble scene script does everything by hand. `Game()` creates a "Main Camera" tagged MainCamera, makes it orthographic, places it at (0, 0, -10) and adds an "EventSystem" object. The script has its own private `Stretch` that anchors a RectTransform to fill its parent. It builds the "Transition" object with a CanvasGroup, an Image and a TransitionView, and wires those itself. `Dialog` builds a PauseAlertDialog over a CanvasGroup with an image "Window" child. `Stat` and the "Bonus" streak prefab create TextMeshProUGUI children through `Build.Ui(...).GetComponent<TMP_Text>()`. The chess and backgammon scripts repeat nearly the same code with small differences. Chess has its own `Tmp` helper. Backgammon never sets the camera position.

The cause is simply that `Build` lacks these building blocks, so each scene script grew its own copy. I'll add them to `Build`: a main-camera builder that takes a position and also creates the event system, `Stretch`, a wipe builder, a bare dialog builder, `Tmp`, a streak-prefab builder, and a `Button` overload that captions the button with its name and attaches a `UnityAction`. A shared base class for scene scripts might look like an alternative, but these are static classes that already call into `Build`, so adding more static helpers there is the natural fit.

Each call has to keep the output identical. The marble camera still goes to (0, 0, -10). Backgammon passes `Vector3.zero`, which should match the old behaviour because it never moved the camera. The wipe helper stretches by default, which is what marble did. For the Pause, End, Cancel and Resume buttons the old caption always equalled the object name, so the name-captioned overload gives the same text. Confirm is captioned "End Game", so it keeps the label overload and its lambda listener.

The dialog needs the most care. The shared `Build.Dialog` creates a plain child under the given window name and does not stretch the root. In marble I'll stretch the dialog and then add an Image to the window myself. That should reproduce what `Build.Image("Window", ...)` used to create, but I still need to check that `Build.Image` did nothing more than `Ui` plus an Image, such as setting a colour or a raycast flag. Stretching the root after the window is created instead of before should not matter, since the root's anchors don't depend on its children. `Tmp` returns TextMeshProUGUI, which assigns fine to the `TMP_Text` fields. `StreakPrefab` returns the view, so marble takes `.gameObject` for `s_Bonus`.

One risk is overload resolution in the new `Button`. A method group or lambda can't convert to string, so those calls bind correctly. A two-argument call still picks the label overload through its default. However, an explicit `null` third argument would now be ambiguous, so I need to search the other scene scripts for one. After the change, marble no longer needs `UnityEngine.EventSystems`. Chess drops its local `Tmp` and the same import, and backgammon switches to the new helpers in the same way. Any further scene scripts should follow.

To test it, I'll build each scene before and after the change and compare the hierarchies. Object names and order, components, camera tag, orthographic flag and position, wipe anchors, dialog window Image and inactive state, button captions and listeners, and the streak prefab's three labels should all match.